The area executors for arming and disarming carry misspelled class names, AreaRamExecutor and AreaDisramExecutor. The typos are confusing and make the code hard to search. Both classes should be spelled correctly everywhere they are referenced, with no change to behaviour.

Right now the component's executor setup registers the area operations in the Executors dictionary. Each entry is keyed by the type's FullName and holds a fresh instance. The arm and disarm entries use AreaRamExecutor and AreaDisramExecutor, while the Reset and GetDetails entries are spelled correctly. The "Arm" and "Disarm" actions in the tests map to these misspelled types, so the names are plain typos and not a different concept. I am renaming the two classes to AreaArmExecutor and AreaDisarmExecutor.

Because the dictionary key comes from typeof(...).FullName, the stored key string changes along with the rename. Anything that looks up an executor by a hard-coded string key would then miss, so I still need to search for literal uses of the old names, including config and serialized data. Registration sites and the ClientTests InlineData also have to switch to the new types. The existing context-menu theory should still show that "Arm" and "Disarm" reach the callback through the renamed executors.